The RGB32 branch of the histogram code is hard to read and easy to break. The per-channel count arrays and their pointer array carry "Levels" names. The pointer array built over the shared level-bounds buffer carries a "Values" name. The count array is named like a pointer. So the names say the opposite of what the buffers hold, and the argument order in the IPP call looks swapped even though it is right. I want names that match each buffer's role, with the histogram output exactly as it is today, so the next person does not "fix" a call that already works.

In the RGB32 case, three arrays of size Levels are pinned. A pointer array over them is passed as the fourth argument of ippiHistogramEven_8u_AC4R, which is the slot for per-channel histogram counts. A second pointer array, with all three entries pointing at the shared histLevels buffer, goes in the fifth slot, which takes level bounds. An int array of Levels + 1 per channel goes in the sixth slot, the level count. The loop then averages the three channel arrays into histValues with integer division. The existing comment already says that counts land in the Red/Green/Blue arrays and that bounds go into histLevels. The behavior is correct, but every name contradicts it. The count arrays are called histLevelsRed/Green/Blue, their pointer array is pHistLevelsARGB, the bounds pointer array is pHistValuesARGB, and the count array is pHistLevels, which looks like a pointer.

The fix is to rename, not to reorder. Swapping the two pointer arrays in the call would make the names look consistent, but it would send counts into histLevels and break the output. Instead, the channel arrays become histValuesRed/Green/Blue with pinned pointers pHV0..pHV2 and pointer array pHistValuesARGB. The shared buffer is pinned as pHL, and its pointer array becomes pHistLevelsARGB. The level-count array becomes nHistLevels, which follows the usual "n" prefix for a count. The call keeps the same order of arguments; only the identifiers change, so it now reads values, levels, counts, as IPP expects.

Edge cases stay exactly as they are. Levels + 1 boundaries per channel still yield Levels bins, which fits the size-Levels channel arrays. histLevels probably needs at least Levels + 1 entries, and its allocation still needs a look, but that is unchanged. The LowerLevel fallback from -1 to 0 and the averaging loop are not affected apart from the new array names. Nothing outside this block refers to the renamed locals, since they are all scoped inside the case.

A test should pin the RGB32 output on a small known image. It should check that histValues holds the per-bin integer average of the three channel counts (for example 10, 11 and 13 give 11), that histLevels holds the even bin boundaries between LowerLevel and UpperLevel, and that the alpha channel has no effect. It should pass both before and after the rename.